The volume and mute properties in the phone bar's audio view model are cluttered with throwaway locals. The getters stage a default value that gets overwritten when syncing with the OS, and the setters copy `value` into a redundant variable. This is part of a broader tidy-up across the GUI models and call model. The goal is simpler, more readable accessors with exactly the same behaviour.

Today the `VolumeLevel` getter stores `_volumeLevel` in a local `retVal`. If `_volumeSyncWithOS` is set, it overwrites that with the selected device's `MasterVolumeLevelScalar`, then returns the local. `IsMute` follows the same pattern with `_isMute` and the endpoint's `Mute`. Both setters copy `value` into `newValue` before comparing it to the current property value, and `IsMute` also has a stray blank line. None of this changes behaviour; it only adds noise. I'll have each getter return the device value directly when syncing and otherwise return the backing field. Each setter will use `value` throughout.

I'm keeping the comparison against the property (`VolumeLevel` / `IsMute`) rather than the backing field. When syncing with the OS, the OS value is the real current state, and comparing against the field could suppress or wrongly fire updates. The order of operations stays as it is: assign the field, push to the device if syncing, raise `PropertyChanged`, raise `OnVolumeChanged` with the new value. A test should confirm that setting the same value fires no events, that a new value fires both events with that value, and that in sync mode the getters reflect the device rather than the field.